Saving a unit whose tags include anything other than ExcludeFromApiCodeGen or HideInLibrary throws ArgumentOutOfRangeException, even though loading accepts eight tag kinds. Units with those tags should round-trip through serialization, so every tag that can be read can also be written back.

CreateTagsElement maps each UnitTag to an XElement with a switch expression. Right now only ExcludeFromApiCodeGen and HideInLibrary have arms, and anything else falls to the discard arm and throws ArgumentOutOfRangeException. The method's own doc comment admits ParseTag accepts eight kinds. So a unit loaded with, say, Experimental or DebugBuild can't be saved again. The cause is just the missing arms. The other six tags that ParseTag probably accepts are ContextPushData, Experimental, RecordingDevice, Track, DatasetGen and DebugBuild.

I'll add one arm for each, emitting an element named after the tag type, matching the pattern of the two existing arms. I'll keep the throwing fallback so a future tag kind fails loudly instead of being dropped without notice. The element names must match exactly what ParseTag expects, so I still need to check them against its string cases. I'll also update the doc comment. A test should round-trip each of the eight tag kinds through write and parse and assert that the same set comes back.